When the POS app launches the receipt copy helper in the background and that launch fails (for example because the configured path is wrong or the executable is missing), the failure goes unhandled and can take the application down. It should be recorded and the POS should carry on.

Right now a new Thread builds a ProcessStartInfo from AppSettings.ReceiptCpCommand and AppSettings.CpPath and calls Process.Start. None of this is guarded. If CpPath is empty, points at a file that does not exist, or the launch fails for any other reason, Process.Start throws on the worker thread. In .NET an unhandled exception on a background thread usually terminates the whole process, and any try/catch around thread.Start() in the caller does not catch it. So one bad setting can crash the POS in the middle of printing a receipt.

The handler has to sit inside the thread body, wrapping the creation of the start info and the launch, and report the exception through LoggerManager.Error, just as other failures are probably reported. I'm not going to retry or show a dialog, because the receipt copy is a side task and this thread has no UI context. A test should point CpPath at an invalid executable, then check that the app keeps running and that an error gets logged.